The BlockSpawner timing code carries redundant parentheses that make it harder to read. One is around timeSubstract in the wave-interval formula. The other is doubled around the argument to Mathf.Abs in the rocket spawn check. This is part of a wider tidy-up that removes noise across the project. Spawn timing and rocket behaviour must stay exactly as they are.

The wave interval sets timeBetweenWaves to 2.5f. It then adds difficulty / 2 minus (timeSubstract) / 15. The parentheses around the single identifier timeSubstract do nothing, because division already binds tighter than subtraction. The rocket condition compares Mathf.Abs((gameTimer - rocketSpawnTime)) against timeBetweenWaves - 1. The inner pair of parentheses there is a leftover; the call's own parentheses already group the subtraction. Both are pure style noise, so I drop them and leave every operator, operand and comparison untouched. That includes the strict less-than and the Italian comments.

I also considered rewriting the formula, for example factoring the constants or changing the integer/float mix in difficulty / 2. That would alter behaviour I have not checked, so it stays out of this cleanup. The sibling edits elsewhere follow the same spirit. UnityEngine.GameObject becomes GameObject, and a UTF-8 encode/decode round trip that returns the same string is dropped. No behaviour should change. A regression check needs only to confirm that the same inputs produce the same timeBetweenWaves, and that the rocket branch fires at the same gameTimer values.